The account-title settings form exposes its ledger flags (cash, petty cash, current account, accounts receivable, borrowings) through public properties whose names misspell "Checked" as "Chacked". The misspelling leaks to every caller and makes the API awkward to search for and easy to get wrong. These properties should have correctly spelled names, with no change in behaviour.

The form's class in namespace ElnoZo has five read-only properties, AccountTitleCASHChacked, AccountTitlePETTY_CASHChacked, AccountTitleCREDITChacked, AccountTitleCREDIT_SALESChacked and AccountTitlePAYABLEChacked. Each reports whether one ledger's "有効フラグ" is set. The typo is only in the names, so I rename each to the "Checked" spelling and leave the getter bodies and doc comments as they are. I am not keeping the old names as obsolete aliases. These members are consumed inside the same code base, so a clean rename is simpler than carrying two spellings.

The rename is a compile-time break for every caller. The dialog that reads these values through accountTitleCfgForm_C351 in both its add and its update paths must switch to the new names, passing them in the same argument order as before. Other references probably exist, possibly in reflection, data binding or designer files where a string name would not fail the build, so I still need a project-wide search for "Chacked". There is no runtime logic to test. A successful build plus a quick add and edit of an account title, confirming the flags still reach the save call, is enough.